Several test classes repeat the same setup: create the client Huber, Eva with her dog Bello, write Bello's record file, start the form and pick Huber,Eva. Each class copies these steps, which makes every fixture change tedious and error-prone. The setup should exist in one place that all these tests share.

Today KarteiTests, EinstellungenTests, KundenTests and RechnungTests each call Kunde("Huber", "Eva", ...), then Hundekartei("Huber,Eva,Bello", ...), then Starten() and Wählen(f, "Huber,Eva"). Only two things vary: the [Kunde] lines (address fields, the [Bello] section, Foto, anm_seit and so on) and the record-file sections. KarteiTests passes its eleven sections, and the others pass none. I am adding a protected helper to the abstract Programmtest base. It takes the sections array first and the client lines as a ParamArray, and it returns the chosen Form1. The sections come first because a ParamArray must be the last parameter, and callers with no sections simply pass {}.

The callers have to change too. KundenTests copies bello.jpg after startup rather than before. That should be fine, because the copy happens before Button5 opens the dialog, but the test should still confirm that the photo is saved. The tests themselves should behave exactly as before.